A VideoData or AudioData action in a picture pack does not play, because the media is looked for in the sentences packs. The media should be extracted from the pack it belongs to, so that audio and video work from pictures mode as they already do from sentences.

The VideoData/AudioData branch calls Utils.UtilsFilesData.TargetOpen with a fixed base folder of dirAppDataBase/tasks/sents. It passes the active theme's TargetName and extracts into the temp folder. It then passes the extraPrms "Path" to TargetReadMediaSource and starts playback in the header. Picture packs are installed under "picts", so for a picture theme TargetOpen probably opens the wrong place, or fails, and nothing plays.

The smallest fix is to pick the folder from the theme group that owns the action. When ThemeGroupItem is the one from AppThis.ModePictures.ModePictsMain, I use "picts". Otherwise I keep "sents", so sentence behaviour stays as it is. A cleaner option would be a folder property on the group itself, but this branch only needs to tell the two modes apart, and a reference comparison is enough. Whether other TargetOpen callers hard-code "sents" still needs a look. Tests should cover three cases. A picture-pack video opens as temp/MediaTemp.mp4. A sentence-pack audio is still extracted and plays. A missing local video still fails cleanly.